When a new wave spawns with fewer non-leader monsters than the previous one, the enemy slots above the new count still hold the old wave's entries, and those stale entries get added to the lists. Separately, when no prefab comes back for a monster code, the monster setup fails before the default-prefab fallback can run. Both should behave correctly.

In both wave-building routines, slot 1 of m_arryEnemys is the leader and non-leader monsters fill slots starting at idx = 2. The slots from 2 upward are never reset first. If a wave has fewer monsters than the last one, the higher slots keep their old entries, and those get added to the lists as if they were live enemies. The fix is to null out slots 2 through 4 in both routines before idx is set to 2. I keep the upper bound at 4 to match the slot range I believe the array uses, but I should confirm its actual size. I clear only in place rather than reallocating, so the leader slot and any other references to the array stay as they are. A test should run a larger wave, then a smaller one, and check that no entry from the earlier wave shows up in the lists.

In the monster creation routine, goCube.transform.localScale is set right after CreateMonsterPrefabs returns. That line dereferences goCube, so when the result is null it fails before the null check, and the fallback to CreateMonsterPrefabs(goMonsterRoot, 0) can never run. I move the scale assignment to after the fallback and fix the comment to match. A test should feed a monster code that has no prefab and check that the default is created at unit scale.